The world scene is referred to under several different enum names across the codebase: WORLD_NEW, WORLDMAP, WORLD_MAP, World and WORLDNEW. The world-scene checks should all compare against one consistent name, so that world-specific UI and logic reliably recognise the current scene as the world.

In this form manager, two places ask whether the current scene is the world scene, and both compare Scene.CurScene against Scene.Type.WORLD_NEW. The first is the escape handling: when no forms are queued, or the top form has DontCloseByEscape set, it looks up MAINLEFT_DLG. The second is the scene switch that hides the s_eaTerritoryMain forms. Other callers spell the same scene as WORLDMAP, WORLD_MAP, World or WORLDNEW. StgWorldNew's SceneType returns WORLDNEW. With that many spellings, it is unclear which value CurScene actually carries in the world scene, so some of these checks can silently miss.

I am settling on a single WORLD name and switching every comparison to it, including StgWorldNew.SceneType. Only renaming the enum here would leave the other files broken, so they move together: CameraMgr, tk2dManager, EvraVexLogic, DummyMonster, UserEffectEvent and UserServerEvent. The enum definition itself probably needs the old members merged, and any remaining references still need a look. A test should check that entering the world stage gives CurScene == WORLD, that escape then reaches MAINLEFT_DLG, and that the territory forms are hidden.